The editor and filter code still uses the older names for object types (CampaignType, AdgroupType, AccountType, KeywordType, CreativeType) and the old keyword detail type. The rest of the project works with the consolidated names (Campaign, AdGroup, Account, OrderItem, Ad, PhoenixKeyword). While both sets exist, nothing ensures that a page opened or checked under one name matches the other. The result can be wrong page switching or a missed keyword-page check. All references here should use the consolidated names so the legacy members can be retired and behaviour stays the same.

Two places here decide which editor page to open. When the tree selection changes, the switch on QuickEditorSourceObject.Instance.CurrentParent.ObjectType sends campaign, ad group and account parents to editorPane.SwitchCurrentPage, and anything else goes to the TreeView fallback. The monitor-tree switch groups the account case with AccountRwTemplatesType so that both open the templates page. The filter handlers do the rest. The duplicate-keyword view runs only when CurrentPage.PageDetailType is the keyword detail type. Turning on the duplicate-keyword, wildcard or keyword-quality filters forces a switch to the keyword or ad page. All of these still use the legacy enum members.

Other code already uses the consolidated names. The bulk actions pass SEMObjectType.OrderItem, AdGroup and Ad, and the search-term report and paste checks are moving to the Phoenix detail types and to AdGroup and GroupMarket. As long as this file uses different names, I can't be sure a case label here matches what the tree and pages produce. If the old and new members ever carry different underlying values, a switch case or the equality check would quietly stop matching, with no error. Renaming the references here is better than keeping both sets as aliases. Aliases would hide exactly that kind of mismatch, and they would stop the legacy members from ever being deleted.

The mapping needs care. KeywordType becomes OrderItem as a page type, because OrderItem is what the bulk keyword code uses. As a detail type it becomes PhoenixKeyword. CreativeType becomes Ad. The account case must still fall through with AccountRwTemplatesType, so only its label changes and the grouping stays. The default TreeView branch and the CurrentAccount navigate-link logic are not touched. Other files that use the old names, beyond the ones already moving, still need a search before the legacy members can go. I also have to check that editorPane registers its pages under the new values. Otherwise SwitchCurrentPage would find nothing for them.

A test should check several things. Selecting a campaign, ad group or account in the tree opens the matching page. An account or a templates node still opens the templates page in the monitor tree. The duplicate-keyword view turns on only on the keyword page and is cleared elsewhere. Each filter flag lands on the keyword or ad page it did before.